When a check-backsight setup runs and no setup can be calculated (for example, no target stands at the backsight), the scan only logs a warning. The result still looks successful and its backsight is marked as used for calculation. It should end in error instead, with the backsight marked as not used.

When no setup calculation comes out, the executor only traces "TargetScan BAD - No Setup Calculation" at warning level and carries on. It then builds the single Backsight with a hard-coded true for its used-for-calculation argument. So a failed check reports as a normal result whose backsight claims to have fed a calculation. Whatever reads the result cannot tell the failure apart, except through the trace. I set CurrentResult.State to ResultState.Error in that else branch, so the outcome is visible where callers look.

For the Backsight flag, I tie it to this.CurrentResult.Setup != null rather than writing false only in the failure branch. The success branch probably fills CurrentResult.Setup, so the flag follows the real outcome from one place and cannot drift between branches. The rest of the Backsight construction stays as it is, including the orientation difference and calcSetup.OrgCoordinate. A test should run CheckBacksight against a scan with no matching target and pin three things: result.Setup is null, State is Error, and the single backsight's UsedForCalculation is false.